Several V4 test fixtures each repeat the same setup steps. Each one makes a temp folder, copies the built users.xml into it, builds the sign-in context, and pre-initializes a SunSystems4Controller with an empty command line. Each one allocates and blanks the engine's parameter and data blocks, and pokes private controller fields through reflection. The copies have already drifted apart. One fixture asserts that PreInitialize succeeds and others ignore the result. One fixture has its own reflection helper and others inline it. Setup should come from one shared place, so every fixture behaves the same and a failed pre-initialization fails loudly.

Today this fixture's SetUp does everything by hand. It builds a "kh_test_" folder under the temp path, copies users.xml from the base directory, and allocates 5000 and 160 bytes with Marshal.AllocHGlobal without blanking them. It creates the ApplicationContext on the copied file and news up the controller with an empty CommandLine. It calls PreInitialize and discards the result. Finally it sets _context and _sunSystemsInstance through typeof(SunSystems4Controller).GetField. AcceptSelection then blanks both blocks byte by byte before every use. The date fixture does the same steps in a different order. It already asserts PreInitialize and keeps its own private SetField. The search-box test is a third copy.

I want one internal static helper class in the Dorveren.SunSystems.V4 namespace that every fixture calls. It should make the folder from a prefix, so each fixture keeps its own folder name. It should build the context from that folder and return a controller whose PreInitialize has been asserted true. That means this fixture now stops at setup if pre-initialization fails, instead of failing confusingly later. It should also allocate a block already filled with blanks, blank an existing block, and set or get a private field by name.

I could instead give the fixtures a common base class. They differ in what they keep, though. The date fixture also has a MainFrame, while the search-box test keeps everything local inside a try. Static helpers fit all three without forcing a shared lifecycle. SetField should resolve the field through owner.GetType() rather than a fixed type, so it serves any owner. AcceptSelection still needs to re-blank before each accept, because earlier calls may have written into the blocks. So blanking must exist apart from allocation.

With that in place this file no longer needs the System.Reflection or CommandLine usings. The date fixture drops its private SetField, and the search-box test can drop its explicit blanking loops. TearDown still frees the blocks and deletes the folder as before. Other fixtures that copy this setup probably exist and still need a look. The existing tests themselves are what should pin this down. They must pass unchanged through the helpers, the menu-selection accept must still read the field from blank blocks, and a false return from PreInitialize must fail setup.